Underground biomes generate badly. Obsidian Rifts are solid obsidian and Ice Caves are solid ice, whole blocks of them, which looks wrong and is awkward to dig through. No underground biome other than plain stone ever gets ore, so players in marble, slate, basalt and similar caves find nothing to mine. Ores should appear in every kind of underground rock, not just stone. Obsidian should show up as scattered deposits in the deep volcanic rock rather than filling whole regions. Ice Caves should no longer be solid ice. World generation must stay deterministic per seed.

Today the per-cell rock table maps each underground biome to a fill block. ObsidianRifts gets Obsidian, VolcanicDepths gets Basalt, IceCaves gets Ice, and several others get marble, slate, tuff and so on. In the column loop, any block that is not a cave becomes an ore only when it is exactly BlockType.Stone. Ore rolls a per-block hash and falls back to Stone. So every non-stone rock body has no ore at all, and two biomes come out as unbroken obsidian or ice.

I will gate ore placement on the rock region itself rather than on the block being Stone. The condition becomes y <= height - soil, which is the exact complement of the surface-block branch, so it reaches every rock block and never a soil block. Caves still take priority through the if/else. Ore will take the rock type and return it unchanged when no ore is rolled, so marble stays marble and slate stays slate. For obsidian, I will fold ObsidianRifts into Basalt and let Ore turn basalt into obsidian at y <= -36 with roll < 60, which is about six percent of blocks. I could have kept a separate obsidian biome fill and only fixed ore gating, but obsidian reads better as deposits inside basalt than as a wall. IceCaves will drop to the Stone default.

One consequence needs stating. The obsidian check runs first, and every ore threshold is under 60. So in basalt at or below -36, any roll that would have produced an ore produces obsidian instead, and deep basalt carries obsidian but no ores. Above -36, basalt gets the normal ore table. Ice Caves losing their ice fill may matter to anything else keyed on that biome, such as decoration or lighting, so that probably needs a look.

Tests should keep generation deterministic per seed and keep every column reaching its surface. Worth pinning down: ore blocks exist inside a non-stone rock body, obsidian appears only in basalt at or below -36, and no soil block is ever replaced by ore.